Refreshing BoM list prices reports success even when an update underneath fails. A failed write to a price value, or a failed save of a new one, for a parent BoM is ignored, and the caller still gets "ListPrice Refreshed Successfully". Failures need to reach the caller so that stale or missing prices are not hidden.

Right now the loop over ParentBoM awaits UpdateBoMListPriceAsync for each item and discards what it returns. Inside that method, the branch that updates an existing galmeliotransact_pricevalues row stores the ActionResponse from _repository.ExecuteAsync but never checks it. The other branch calls _priceListManager.SavePriceValueAsync and also never checks the result. Both paths then fall through to the success response. Since these calls report failure through a Status field and not by throwing, every error is lost.

I'll check the Status on each of these three results and return early when it is ResponseStatus.Error. The repository response and the recursive result are already ActionResponse, so I can pass them back unchanged. The save result may be a different type, so I'll wrap its Message in ActionResponse.CreateErrorResponse with "417". Returning at the first failing parent means later parents are not processed. That is a reasonable fail-fast choice, but earlier writes are not rolled back. Tests should make the repository update fail, then the save fail, then a nested parent fail, and each time expect an error response instead of the success message.